When a setup project is imported into a new installer project, the new project should remember which solution project it came from. That link has to hold up if the source project is renamed or moved. It also has to resolve back to the live project later. Today the utilities can find a project only by its name, which is not a stable way to identify it.

Right now the helper class offers FindProjectByName on the DTE, and it returns the first project whose Name matches exactly, case-sensitively. That works for a lookup in the moment. But a name is a poor key to keep: a rename breaks it, and a duplicate name makes it ambiguous. The importer is going to store the source project's GUID in the new installer project as an "ImportedProjectGuid" property, so I need both directions: from a GUID to an EnvDTE Project, and from a Project to the GUID the solution knows it by. IVsSolution already exposes GetProjectOfGuid and GetGuidOfProject. The existing helpers GetProjectFromIVsHierarchy and GetIVsHierarchyFromProject bridge hierarchy and Project, so I can build both functions on them without walking the DTE project tree.

For failures I return a soft result rather than throw. The lookup returns null when the solution service is missing, the GUID is unknown, or the hierarchy is null. GetProjectGuid returns Guid.Empty when no hierarchy is found, and the importer already treats Guid.Empty as "don't mark imported". GetProjectGuid does not null-check the solution service the way the lookup does, so that probably deserves a second look. Tests should round-trip a project through both functions and check that an unknown GUID yields null.